Applicants of no team in the recruit list take the leader's level, but their statuses do not follow it. A level-12 applicant is no stronger than a level-2 one. An applicant's statuses should start like a freshly created pilot's and grow as if it had levelled up to its shown level, so that higher-level recruits are actually stronger.

Today MakeNpc builds a Character with team -1, picks a random gender, head and job, and then simply assigns level_ = level. Its main statuses keep whatever the constructor and ChangeJob leave, which probably does not depend on the level. The level number is therefore cosmetic. I want the statuses rolled the way character creation rolls them, CREATEPC_STATUS_BASE plus a random CREATEPC_STATUS_ROLL, and then LevelUp called until level_ reaches the target. That way the growth matches whatever a real level-up grants. Setting level_ directly and scaling the statuses with a formula would drift from LevelUp's rules. To share the roll, I pull it out of the creation form's reroll loop into a small static helper. MakeNpc calling it probably needs it reachable from there, so that still needs a check. The loop condition level_ < level leaves a level-1 applicant with its roll alone.

The test opens the recruit list at leader level 2 and records the first applicant. It then levels the leader up ten times and opens the list again. It asserts team -1, levels 2 and 12, and that every main status of the low applicant is at least 1 and strictly below the high one's. Ten levels should outweigh the roll's spread.